When the password check modal is pushed from the main-thread callback and the push throws, the exception escapes an async void lambda and can crash the app or vanish unnoticed. Failures to show the password check should be caught and logged instead, so the app stays up and the problem can still be diagnosed.

Right now the page model calls Device.BeginInvokeOnMainThread with an async lambda that awaits PushModalPageAsNewInstanceAsync<PasswordCheckNavigationPageModel>(). That lambda is effectively async void. If the push throws, for example because navigation is in an odd state or the page can't be resolved, nothing awaits the exception. It probably ends up on the synchronization context as an unhandled exception and takes the app down, and no log entry explains why. A try/catch around the await keeps the failure inside the lambda, which is the only place it can be handled.

I'll catch Exception broadly and report it through the project's logger: L.Log with LogEntry.Error(this, LogData.Create(ex, "Failed to show password check")). That needs using directives for System and AlviVel.Common.Logging. I'm not rethrowing, because rethrowing would bring the crash back. A test should make the navigation push throw and check that an error entry gets logged and no exception escapes.